The yes/no confirmation prompt crashes when the hosting window is a plain WPF window instead of a MahApps MetroWindow. Every place that asks the user to confirm something should work with any window type. It should still use the styled Metro dialog when it is available and fall back to a standard message box otherwise. Separately, scrolling a data grid cell into view when it is not yet realized does not bring the intended row and column into view.

RequestMessage casts _window straight to MetroWindow and awaits ShowMessageAsync. When the service is built around an ordinary Window, that cast throws InvalidCastException before any prompt appears. I will replace the hard cast with a pattern match. A MetroWindow keeps the current accented dialog and its custom button texts. Any other window gets System.Windows.MessageBox with YesNo, and I map Yes to MessageDialogResult.Affirmative and everything else to Negative. The existing branching on result can then stay unchanged. The fallback loses the custom affirmative and negative button labels, because the stock message box can't relabel them. That is acceptable in exchange for not crashing. I am not writing a separate code path for the callbacks, so yesAction, noAction and the focus restoration keep one flow. A test should pin down that a non-Metro window no longer throws and that a Yes answer invokes yesAction with the parameter.

In the cell lookup, when ContainerFromIndex returns null, the code calls dataGrid.ScrollIntoView(rowContainer, column). ScrollIntoView expects a data item, but rowContainer is the DataGridRow container. The grid probably cannot find the container in its items, so nothing scrolls and the cell stays null. Passing rowContainer.Item gives it the bound item. A test should check that an off-screen column's cell is returned non-null after the scroll.